The game code has built up small clutter that makes it harder to read. Methods take a fully qualified Microsoft.Xna.Framework.Game where plain Game would do. Enum comparisons and arithmetic are wrapped in needless int casts. Throwaway Texture2D locals just alias render targets before drawing. There are unused variables and redundant type qualifiers. I want the code tidied up with rendering and game behaviour left exactly the same.

In the intro screen, LoadContent takes a Microsoft.Xna.Framework.Game even though the short name is available, as it is in the other manager classes. The state check casts both currentState and IntroState.LadyWalking to int before comparing, which is noise because C# compares enum values directly with the same result. The draw path declares a Texture2D called texture, assigns it target, draws it, then reassigns it to introTarget and draws again. That local adds nothing, since a render target can be passed to spriteBatch.Draw directly. The same patterns show up elsewhere: the background, throwing-item and timed-event classes have fully qualified parameters, and the background and main game classes have texture aliases. The background class computes a count that nothing reads. The timed-event class declares entry ahead of TryGetNextEntry instead of inline. The boy class qualifies its own members with Boy. and calls GetValues through BoyState rather than Enum.

None of this should change behaviour. Each texture must still be drawn with the same colour: displayColor for the target pass and White for the introTarget pass. Enum increments like currentState + 1 stay valid without casts. I expect to apply the same kind of cleanup to further files. No new test is really needed. The check is that the project still builds and the intro, background and state transitions look and behave as before.